The designer's undo/redo manager asks every caller to hand it the report on each undo and redo, even though the manager is already tied to a designer control that owns that report. The two designer commands just pass `designer.Report` back in, so the argument adds nothing and invites a mismatch if a different report is ever passed. I want undo and redo exposed as parameterless `Undo()` and `Redo()` calls that always snapshot the designer's own report. Callers should then only need the returned state to restore the page or the whole report.

Today `UndoAsync(report)` and `RedoAsync(report)` pop the newest entry from one stack and push a snapshot of the current state onto the other. Before pushing, each drops the oldest entry when that stack has reached `UndoLimit`. The snapshot comes from a private helper, `CreateCurrentAsync`. It picks the whole report when the entry's `CurrentPage` is -1 and otherwise `report.Pages[currentPage]`. It builds the item through `ElledorUndoRedo.CreateURFromObjectAsync`, then forces `urItem.CurrentPage` back to the requested index. The report always comes from the caller, yet the class already holds `designerControl`, and both callers pass exactly `designer.Report`.

I plan to drop the parameter and read `this.designerControl.Report` directly. I will build the redo or undo snapshot inline with the same -1 / page-index choice, which makes the helper unnecessary. I am not keeping the helper with a different source, because all it would do is repeat that one selection.

One behavioural detail needs care. For a whole-report snapshot, the old helper passed `report.CurrentPage` as the second argument to `CreateURFromObjectAsync` and then set `CurrentPage` to -1 afterwards. The inline version passes `urItem.CurrentPage` straight through, so -1 goes in for whole-report entries and the item's `CurrentPage` is no longer overwritten afterwards. I still need to look at what `CreateURFromObjectAsync` does with that argument. If it simply stores it as `CurrentPage`, the result is the same. If it uses it for something else, such as restoring the selected page, whole-report entries may change.

The `Pages[urItem.CurrentPage]` lookup still assumes the page index remains valid in the designer's report. The two designer call sites must switch to `designer.UndoRedo.Undo()` and `Redo()`, and any other callers will need a search. A test should cover three things. First, an undo followed by a redo round-trips a single-page edit and a whole-report entry. Second, a whole-report entry on either stack keeps `CurrentPage` equal to -1. Third, the opposite stack never grows past `UndoLimit`.